Tests that reach the home screen can't use the stock server data. Characters in it wear no bottom, and the player can't find default legs for them because it doesn't know the prefab's avatar list (SO_Avatar). HomeMenu's characters callback then fails, and APIBase shows its communication error dialog. The home test and two gacha tests work around this by rewriting the server data so every character wears user equip 303. Characters that wear nothing should just get default legs, so these tests run on the unmodified data and exercise the real case.

Today HomeTests and GachaTests each carry a private CharactersWearABottom helper. It calls CopyServerData and rewrites character/get_characters.json, user/login.json and user/get_user.json. After every deeply tab-indented, short "character_id" line it inserts a bottom_equip object for equip 303. The home test calls it first, and so do two gacha tests: AnUnpaidPurchaseShowsTheFailureAndAddsNoStones and RePaymentShowsTheAmountsOfGetRepaymentAndItsButtonFailsWithoutNetwork. The comments give the cause: without SO_Avatar, a character wearing nothing has no default legs to look up. The failed characters callback then raises the error dialog ahead of the dialogs these tests check.

I want that case handled for real, so the player resolves default legs from the avatar list, rather than keep patching JSON. The patching is fragile because it matches on indentation and line length. It is also duplicated, and it hides exactly the path real users hit. Once the player can look up the avatar list, I drop both helpers and their call sites. I leave ServerAnswers in HomeTests alone, since it serves other tests.

One side effect needs checking. The helper was also these tests' only call to CopyServerData, so they now run on the shared stock data rather than a copy. That should be harmless, but I'll confirm nothing else relies on the copy. The tests then pin the outcome. HomeShowsTheUserAndItsButtonsOpenTheirScreens must still see "POST character/get_characters -> 0". The gacha tests must reach the purchase-failure and repayment dialogs without the communication error dialog getting in first.